When the phone replies to a notification command, the protocol version it reports is not kept anywhere. Features that depend on the phone's notification version therefore cannot tell what the connected device supports. The reported version should be recorded as soon as the reply arrives.

In Run, the command logs an empty line, sets IsResponseReceived to true (deliberately before stopping the timer, so a timer tick already in flight sees the reply and does not end the session), and then carries on. The incoming Message carries a ProtocolVersion, but nothing stores it, so any version-gated feature has nothing to check. The version checker in Quavilor.ValnoRia.Version is a natural home, since gated code can probably ask that singleton without holding a reference to this command. I plan to store the value there by passing Message.ProtocolVersion to a new setter.

I'll record it at the start of Run, right after the empty log line and before IsResponseReceived and the timer handling. That way anything reacting to the reply already sees the phone's version. The new setter on VersionChecker has to exist. The feature checks that read it are other work. A test should feed a reply with a known ProtocolVersion and assert the checker reports that version once Run has executed.